Reading and writing memory banks over this driver link ignores most setup failures. When a setup frame fails, the rest of the setup is still sent. On reads, an error from the first frame can be lost because the next frame overwrites it. On writes, almost none of the setup frames are checked before the probe. When the closing frames of a read fail, the empty result can still come with a success flag. I want every setup frame failure to stop the operation at once, and a failed teardown to be reported clearly as a failure.

Today the read routine sends C164 and A388 one after the other and only looks at Errflag after A388. Because Errflag is passed by reference to each ProgrammTransmit call, a failure on C164 can be overwritten by the second call. The existing comment says so directly. The paired sendadr+"23" frames sent while Comflag is true are not checked either, before the bank and DTR0 frames go out. The write routine is worse. C164, A388, both "23" frames, both "81" frames, the C3 bank select and the A302 offset all go out unchecked. The first real check comes at the C788 probe. After the probe passes, the A3 frame that moves DTR0 to the start offset is not checked either.

Sending bank and offset commands after an earlier frame has failed means talking to a device whose state is unknown. For the write path, that can mean data lands at the wrong place. The transmit layer is being tightened at the same time. A failed send now returns at once instead of waiting for the receive timeout, and a short reply to a code above 0xF0 that does not start with 0x55 now sets a response error instead of leaving Errcode at 0. With those changes in place, Errflag after each call is trustworthy, so checking it is worth doing.

I check Errflag right after every frame rather than collecting errors and testing once at the end. A single test at the end is the pattern that loses the C164 error now, so extending it would keep the same flaw. The read routine returns "" on failure and the write routine returns false, which matches what each already returns on its existing error paths. For the last frame sent while Comflag is true, the check comes after Comflag is set back to false, so that path returns with the flag reset.

At the end of a read, when Count equals leng, the teardown frames A300 and the paired "23" already return "" on error. However, RtnFlag is left as it was, so a caller that looks at RtnFlag can probably see success next to an empty string. I set RtnFlag to false on both teardown error paths. RtnFlag is probably the caller-visible success indicator. I still need to look at where it is declared and set on the normal path, to be sure clearing it there is what callers expect. The teardown still runs when the read itself failed, and its error still overrides the read result, as the comment describes.

The data loop in the write routine stays as it is. An echo mismatch returns false immediately and skips teardown, even on the last byte. The probe logic around C788 also stays the same. My checks only sit before and after it.

Tests should use a fake transport that fails a chosen frame. A failure on C164 must stop the read before A388 is sent and must yield "". A failure on any write setup frame, including the DTR0 move after a successful probe, must return false with no C7 data frame sent. A failure in either teardown step on the final read must return "" with RtnFlag false. A clean run must still send the same frame sequence as before.